The mission-complete gem bonus is never taken from remote settings, so changing it remotely does nothing. The video reward, in turn, only takes its remote value once an update arrives. Both rewards should hold their defaults or last fetched values from startup, and follow remote updates when one arrives.

Right now Start only subscribes HandleRemoteUpdate to RemoteSettings.Updated. Until that event fires, the fields keep whatever they were initialised with. HandleRemoteUpdate reads the video reward and falls back to DEFAULT_GEM_RECEIVE_VIDEO when the value isn't usable. It never touches GemBonuWhenCompleteMission, so the remote key for the mission bonus is ignored. The field name's spelling is odd, but other code probably reads it by that name, so I'll leave it alone.

I'll call HandleRemoteUpdate once in Start before subscribing, so cached or default values apply right away. I'll also have it read KEY_GEM_BONUS_COMPLETE_MISSION with DEFAULT_GEM_BONUS_COMPLETE_MISSION as the fallback through RemoteSettings.GetInt. The test should check 500 and 50 after the first engine step and before any fetch. It should then check the fetched values, 800 and 70, and that the defaults return when the key is missing or the video value is 0.